In an online PvP battle, the opponent's squads shown on my screen do not move as the remote player directs them. The remote player's game should drive those units. Without this, the two clients show different battles. A test should show B's copy of A's squad walking.

When OppositeCommander2D sets itself up for a human opponent, it adds OnlineUserCommander2D. Nothing marks the game as being in a multiplayer PvP state, so the local simulation probably still drives the enemy units instead of the moves the remote player sends. I plan to enter GlobalState.MulPVP when the online controller is added. Putting the flag here, rather than in the room or page logic, keeps it tied to the point where the online controller really exists. The flag has to be cleared wherever that controller stops applying. That means ChangeToRobotMode, which swaps in AI_Robot, and OnGameEnd. Otherwise a later battle against the AI would still think a remote game is moving its enemies.

In the integration test, after Player1 places a GE1 squad, I let both clients run for 3 steps. Then I assert that Player2's screen shows "GE1 B hp 100/100 Move x -1", meaning the mirrored squad is walking. The existing victory and defeat checks then still run. I am also correcting the comment about room joining: the joining player needs headquarters 4 or more, and the owner's level only has to be within one of it. Both players are still set to level 4.